The news feed does not read any real feed. It counts lines that tests push into an engine-side list, and clicking a link records only the line number, not an address. The feed should come from an RSS file, count its items, and open each item's actual link. Shutting the application down should also clear its state, so that a fresh instance starts with default settings.

Today the feed's content is whatever sits in the engine's FeedLines list. The existing test fills that list by hand with "first" and "second". It then expects GetRssFeedTotalLines to return 2, and LinksOpened to hold the integer 1 after clicks on 1 and 2. So the link handler records an index instead of resolving a URL, and nothing reads a file. I want InitializeRssFeed to load an RSS document whose path comes from the EDW_RSS_FEED environment variable. The document's item elements should become the lines, and OnRssLinkClick should open the link text of the clicked item. Clicking 2 on a two-item feed should then record "a:2". That means LinksOpened probably changes from a list of ints to a list of strings, and the engine mock needs a look too.

Since the feed is loaded once, the app state probably lives beyond a single Edw_App object, as the read-only flag and the feed-initialized flag seem to. To let a test pick up a new feed file, Shutdown has to reset that state, so a new Edw_App reports GetReadOnly and IsRssFeedInitialized as false. A test should pin this down: set read-only, initialize the feed, shut down, then check that the next instance is clean. The feed test should call Shutdown before it builds its own app. It should write a temporary file with two items and clear the variable and delete the file after initialization, which shows the contents are read at init time. With clicks on 1 and 2, only item 2's link should be opened. That differs from the old test, where the only entry recorded was 1.